The balance management screen has a test for creating a balance, but nothing covers editing one, deleting one or its balance data, and deleting a balance does not reliably clear everything attached to it. Deleting a balance that has a transcoding asks for confirmation twice and should then remove the balance, its rows and its transcoding. The default balance must stay while another balance of the same structure and type exists. Balance data imported from a file through a layout, and later deleted, must leave no leftovers. These paths touch a lot of data, so each needs pinning down.

Right now the test class for the balance management form only proves that creating a balance copies the structure's rows (six `BilanciRighe`) and its translations. Its constructor empties a handful of tables, but only in the working company's database, and it leaves out `BilanciFormule` and `DatiExtErroriImp`. Once I add tests that fill more tables, leftovers from one test, or rows sitting in the other company's database, could change what the next test counts. So the constructor should loop over `Archivio.Azienda` and `Archivio.AltraAzienda` and empty the full set of balance tables in both.

The deletion code in the form is where I expect trouble. For the notes, the transcoding and the `BilanciDatiBilancio` links it reads the matching rows and then calls `Delete()` on the table object. I can't be sure that removes every row it read and writes the change back, so I'll add a small `EliminaRighe` helper that marks each `DataRow` of the table's data table deleted and then calls `Update`. The adjusted balance is handled differently: it gets a parameterised `DELETE FROM BilanciRigheRettificate WHERE BilancioID=?`, because the adjusted balance is just the balance's adjusted lines. A test has to show afterwards that no `Trascodifica` rows are left and that balance 101 has no `BilanciRighe`.

For setup I don't want to hand-write balance rows. The archive fixture gets a `Bilancio` helper that inserts the header and then calls `BilanciTeste.InsertRigheBilancio`, so the rows match what the program copies. A `DatiBilancio` helper can seed a data set directly when a test needs one. Inside the form I'll select a balance by its `Codice` in the grid's `GridView2` and not by row index, because I shouldn't count on the row order. The import test drives the real `ImportaDatiExt` window: it finds the window with `Finestra`, fills the layout, file and description, and clicks the buttons. That way it exercises the same path a user takes.

Culture is the tricky edge case. The file holds Italian amounts such as "1.500,50", and the screens read numbers with the application culture. So the archive sets the default thread culture and the current thread's culture to it-IT. Otherwise the import would parse the thousands separator wrongly. I also include a negative amount (-900) and a whole one (300) to cover sign and missing decimals. In the seeding helper, amounts go into SQL through the invariant culture so the decimal point stays a dot.

The dialogs are scripted through `Risposte` with preset answers. For modify-then-delete I give two Yes answers and check that exactly two messages were shown, which are the two confirmations for a balance with a transcoding. For import-then-delete the answers are OK then Yes. For the default-balance guard I give no answers and check the whole list of messages against the exact text, "Il bilancio predefinito non può essere cancellato finché esistono altri bilanci con la stessa struttura e lo stesso tipo.", and that both headers are still there.

The tests should check these results. After the edit, balance 100 reads "Bilancio 2025 definitivo" and is still default. After the import, the data set is linked to balance 100 as type B with layout 901, file Saldi.csv and period 1. Its rows read C01 1500.50000, C02 300.00000 and F01 -900.00000, and the import window's grid shows one data set. After the delete, `DatiBilancio`, `BilanciDatiBilancio` and `DefinizioneDatiExt` are all empty.